Serializing a Wi-Fi configuration whose SSID or password has not been set throws an exception. Both fields start out null in a freshly constructed configuration, so building the data block fails. An unset SSID or password should instead be sent as empty, so serialization works whenever a field is left unset.

The constructor of ConfigurazioneWiFi creates IP but leaves SSID and Password null. Its own comment says GetBytes throws on null. Serialize passes both straight to Encoding.ASCII.GetBytes, so any object whose fields were never assigned fails at that point. I could make the constructor set both fields to String.Empty. But code elsewhere may rely on null meaning "not set", and that still needs a look. So I keep the null state and coalesce to String.Empty only where the bytes are built. Null and empty strings then produce the same output. The empty arrays get zero-padded by the Resize step, which fills the SSID slot (bytes 20 to 51) and the password slot (bytes 52 to 115) with zeros.

I also update the constructor comment so it no longer says GetBytes throws. A test should serialize a fresh ConfigurazioneWiFi without error and check that it returns 116 bytes with those two regions all zero. It should also check that null and empty input give identical output.